When the low-quality option is chosen, the line that sets the screen to 80% of the stored width and height is cluttered with casts that add nothing. I want it easier to read, with the resulting resolution and fullscreen behaviour exactly as they are now.

In the low-quality branch, GameController first fills StaticClasses.SCREEN_WIDTH_VALUE and SCREEN_HEIGHT_VALUE from Screen.width and Screen.height if they are still 0. It then calls Screen.SetResolution with each value cast to float, multiplied by 0.8f, truncated back to int, and fullscreen set to true. These fields are compared against 0 and assigned Screen's integer dimensions, so they are probably integers. Multiplying an integer by a float literal already promotes it to float in C#, which makes the explicit (float) cast redundant.

I'll drop the inner casts and keep only the outer (int) truncation. Because the promotion happens anyway, each product and its truncated width and height should be the same as before. The normal-quality branch and the fullscreen flag stay as they are. I still need to confirm the declared types of the two fields. If either were a double rather than an int, the float cast would change the precision, and I'd want to keep behaviour identical. A quick check, such as a stored 1920x1080 still producing 1536x864, would pin this down.